GetConnectedDeviceInfo, GetAllDeviceInfo and SearchDevice hand the native wrapper a fixed 64-character buffer. When many devices are present, the returned device list can be longer than that and get truncated or overrun. The buffer should be sized to hold the full list for the maximum number of devices.

Each of the three methods builds a StringBuilder with capacity 64, passes it to the matching wrap_n call, and copies the result into strList. For P/Invoke, that capacity is the buffer the native side writes into. The per-device text probably differs between the calls: connected info is longer per entry than a search result, and "all" info is longer still. With enough devices, 64 characters cannot hold the whole list, so the caller gets a cut-off string or the native code writes past the buffer.

I'll size each buffer from MOVO_MAX_DEV times an estimated per-device width: 7 for connected info, 13 for all info, 4 for search. This ties the capacity to the device limit instead of using one larger constant for everything. The widths are my estimate of each entry plus its separator. I still need to check them against the native formatting, including the terminator. A test should fill the list to MOVO_MAX_DEV devices and confirm that each call returns the complete, untruncated string.